The file-specification class still calls the dictionary accessors by their old names: SetNameItem, GetItemAsString, SetTextStringItem, GetItemAsDictionary, SetItem and RemoveItem. The rest of the library is moving to a single typed accessor vocabulary on PDFDictionary, and this class should follow it with no change in behaviour. A new specification still gets /Type /Filespec, the file name still reads and writes /F, and setting the embedded file to null still drops the whole /EF dictionary.

The class has three places that touch the dictionary. The constructor for a new object sets /Type to /Filespec, while a wrapped existing object keeps whatever it has. The file-name property reads /F with a default of "" and writes it back as a text string. The embedded-file setter looks up /EF, creates and attaches an empty dictionary when it is missing, and stores the embedded file's cos object under /F. When the value is null it removes /EF entirely. All of these calls use the old accessor names. The related files are moving to typed calls: GetString, SetName, GetDictionary with an explicit default, SetDictionary, SetInteger and Remove. So the work here is a mechanical rename to that set, plus SetString and SetCosObject.

The risk is choosing a typed call whose meaning differs from the loose one. GetItemAsDictionary("/EF") has to become GetDictionary("/EF", null) so that the null check still triggers creation. The untyped SetItem splits in two: SetDictionary for the new /EF dictionary and SetCosObject for the stream reference. I should check that SetCosObject writes an indirect reference, as SetItem probably did, and does not inline the stream. SetString has to keep the text-string encoding that SetTextStringItem applied. Tests should cover four things. A new spec gets /Type /Filespec. A wrapped object without /Type stays without it. FileName round-trips, including non-ASCII text. Setting, replacing and nulling the embedded file adds /EF/F, reuses an existing /EF, and then removes /EF completely.